When the joystick is not fixed, touching the screen moves the stick background under the finger, as intended. After the finger lifts, though, the stick should go back to where it started. Instead it stays at, or returns to, the last touch point, and each new touch shifts its home position. The floating stick should still centre under the finger while dragging, and reset to its original place afterwards.

On pointer down with `IsJoystickFixed` false, the code moves `backStickRect.anchoredPosition3D` to `eventData.position * k`. It then overwrites `m_StartPosBackStick` with that same point. The drag handler computes `uguDeltaX` and `uguDeltaY` against `m_StartPosBackStick`, which is why the overwrite was there: the offset has to be measured from the new centre. But `m_StartPosBackStick` is probably also what the reset on release uses to put the background back. Overwriting it makes the home position drift to the most recent touch.

I'll stop overwriting `m_StartPosBackStick` so it only ever holds the starting position. The drag offset will be measured from `backStickRect.anchoredPosition3D` directly. That is the touch point for a floating stick, and it should still equal the start position for a fixed stick, as long as nothing else moves the background. That is worth a check. I prefer this to adding a second field for the touch centre, because the rect already holds exactly that value. I'll also move the explanatory comment to sit above the assignment and note why the start field is left alone. A test should check three things: a floating stick's drag offset is zero at the touch point and clamps to `MovementRange`; after release the background is back at its initial position, even after several touches; and a fixed stick behaves as before.